When a CollectionsView is finalized instead of disposed, its Dispose(false) path still detaches event handlers from GridControl and from the cell under the mouse, and disposes the child controls. A finalizer should not touch other managed objects, which may already be finalized, and doing so risks failures on the finalizer thread. Finalization should skip that cleanup, and explicit disposal should keep doing it.

Right now Dispose(bool) is guarded only by _disposed. Under that guard it unsubscribes CellClick, CellDoubleClick and CellMouseMove from GridControl, unhooks MouseLeave from _cellContainingMouse and clears it, then calls DisposeMethodsClass.DisposeCollectionOfControls on this.Controls, whatever the value of disposing. The finalizer calls Dispose(false), so all of this also runs during finalization. The doc comment on ~CollectionsView even states this as if it were intended. Touching GridControl and child controls from the finalizer is wrong, because those objects may already be collected or finalized, and WinForms controls are not meant to be used off their UI thread.

The fix is to wrap the unsubscriptions, the _cellContainingMouse cleanup and the child disposal in an if (disposing) block. The existing disposing && components != null check stays as it is. I also need to rewrite the finalizer's doc comment so it matches the new behaviour. Whatever follows in the method, probably setting _disposed and calling base.Dispose, still needs a look, but it seems unaffected. A test should check that Dispose() still detaches the grid handlers and disposes the children, and that a direct Dispose(false) call leaves them alone.